The age display code converts the stored day count with casts that look redundant and make the age-to-text logic harder to read. It should be tidied without changing any displayed age. This matches the wider cleanup of needless ToString calls and casts.

When the unit index is 0, the age box shows selected_ci.AgeDays divided by 360, cast to int, formatted with "f0". When the index is 2, it shows AgeDays cast to int and formatted the same way. AgeDays is probably an integer type. If so, the division is already integer division that truncates toward zero, and both casts do nothing. Dropping them is the same cleanup as removing ToString on strings elsewhere, and it is simpler than keeping the casts or adding an explicit Math.Truncate.

Before dropping them I still need to check how AgeDays is declared. If it is double or decimal, the cast is what truncates, and "f0" alone would round. Then 719 days would show 2 years, not 1, and a fractional day count of .5 or more would round up. That would be a visible change in behaviour. The month branch uses the same field, so it needs a look too. A test should check year and day text at boundaries such as 359, 360 and 719 days, and at 0.